The robot's scanning routine, which builds the danger map, bomb list, box and prop targets and the free-cell list each tick, is very hard to follow. Its scratch variables carry opaque names such as `__u1`–`__u4`, `_t`, `_tb`, `_b`, `__x`, `__arrAcc`, `__accFire`, `_arrSback` and `table`, and none of them says what it holds. Anyone changing the chain-reaction or blast-direction logic has to trace every one back first. I want those locals to have names that say what they mean. The routine's behaviour must stay exactly the same.

The method scans outward from the robot's cell in four directions. It then scans sideways from the cells found on those rays. For every bomb it finds, it spreads the blast left, right and along both y directions up to `bombPow`. It marks fire cells, sets node costs and copies `possibleBlastTime` onto any bomb the blast hits. The results go into `dangerMap`, `dangerArr`, `freeArr` and `propArr`. The logic is dense, and most of the density comes from the names. `__u1` through `__u4` are per-direction "still open" flags. `__accFire` is the danger grid that ends up in `this.dangerMap`. `__arrAcc` is a visited grid for the sideways scan. `_arrSback` is the table of unit direction vectors. None of this can be read from the names.

I am going to rename the confusing locals in place and change nothing else. I could split the method into smaller helpers, one per scan phase, and the separate blast blocks for each direction invite that. But that changes structure and raises the risk of altering the order of side effects. Those side effects include `setNodeCost`, `registNode` and the mutation of `possibleBlastTime` on other bombs. A pure rename keeps every statement where it is, so review is just checking that each old name maps to one new name.

For the direction flags I read which test each one guards. `__u1` guards `x - n`, so it is the left-open flag. `__u2` guards `x + n`, so it is right-open. `__u3` guards `y - n` and `__u4` guards `y + n`. I will name those two down-open and up-open to match the existing order. Whether `+y` really means up on screen depends on the map's convention, which I have not checked. The name only has to be consistent with the code here. `__x` and `__y` are reused in two places: first as the origin of the sideways scan, then as the current bomb's cell. A single "origin" name fits both uses. `__accFire` becomes the danger map, which matches the field it is assigned to twice near the end. `_t1`, `_p1`, `_table1` and the several `table` loop variables become the direction, the offset, the rival robot and the bomb hit by the blast.

C# does not allow a nested local or foreach variable to share a name with a local in an enclosing scope. So the name for the bombs hit by the blast must differ from the outer current-bomb local. The new foreach names must also not collide with any remaining local. `_p` stays as the outer loop variable over the cells. The name I pick for `_p1` must not clash with it or with the offset list. Some other cryptic names stay as they are for now: `__n`, `__j`, `_arrV`, `__accBomb`, `__accAccMapBox` and `__waitTime`. I am leaving them rather than widening the change.

No other file needs to change. Every renamed identifier is a local of this one method. The fields it writes keep their names. One oddity is the up-direction bomb lookup, which writes `y + n` inline instead of reusing `_y`. It computes the same cell, so I will leave the expression as it is, with only the renamed origin variables in it.

The build is the first check, since any missed rename or scope clash fails to compile. Beyond that, a test should fix the method's outputs for a known map against the current code. The map should have a bomb next to the robot, a second bomb inside its blast, a box that stops one direction, and a prop. The test should pin down the resulting danger grid and fire list with their check times, the set `possibleBlastTime` on the chained bomb, the node costs, and the free list.